The message mapping re-marks every stored time as UTC on its own. Converting a message to its client form should pass the stored sent, delivered and read times through unchanged, so clients still read them as UTC and still see no read time when the reader hides read receipts.

Today `ToDto` wraps `SentUtc`, `DeliveredUtc` and `ReadUtc` in `Utc(...)`, which calls `DateTime.SpecifyKind` to force `DateTimeKind.Utc`. There are two overloads, one for `DateTime` and one for `DateTime?`. I want the message fields passed straight through, with `hideRead` still replacing the read time with null. Once nothing calls the non-nullable overload, I fold it into the nullable one, which now calls `SpecifyKind` directly. I keep that nullable helper because other callers probably still use it. I am not deleting it outright; that needs a search across the project first.

The risk is the case the helper's comment names: if a stored time comes back with `Unspecified` kind, the client's `ToLocalTime` shifts it wrongly. So I need to confirm that the store returns these times as UTC. The index declarations are also leaving `OnModelCreating` in the same change, so I need to check that the user, message and file lookups still have indexes, perhaps through migrations. A test should read a message back from the store, map it, and assert that each non-null time has `Kind` set to `Utc`. It should also assert that `hideRead` gives a null read time.